The custom event accessors in the SSWebService101 proxy class name their locals with unclear abbreviations like scoecEvent/scoecEvent2, icecEvent/icecEvent2 and cdgfscecEvent/cdgfscecEvent2. A new prefix is invented for every event. That makes the compare-and-swap loops hard to read and hard to check against each other. Other proxy classes in the project are moving to one descriptive naming scheme for the same loop. The accessors here should follow it so every event reads the same way and a reviewer can see at a glance which value is the snapshot and which came back from the swap. Behaviour must not change.

Every event in this class has add and remove accessors built on the same lock-free loop. Each reads the backing field once into a local, then enters a do-while. Inside, it copies that local into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove from that copy. It calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the copy, and the value the field held before the call goes back into the first local. The loop repeats while the two locals differ by reference, which is checked by casting both to object.

The problem is naming. The locals are abbreviations of the event name with "ecEvent" tacked on, and the second one is the first with a "2" suffix. Nothing in either name says which is the snapshot the new list was built from and which is the value CompareExchange returned. Because the prefix differs per event, the seven events (SetCheckOutEnabledCompleted, ImportXMLCompleted, GetSecretAuditCompleted, AddDependencyCompleted, RemoveDependencyCompleted, GetDependenciesCompleted, CreateDependencyGroupForSecretCompleted) all look different even though they are identical. Names like cdgfscecEvent are barely pronounceable.

I am renaming the first local to current and the second to previous in every accessor. Other proxy classes in the project are settling on previous for the snapshot. The SSWinAuthWebService101 version accessor and the GetDependencyGroupsForSecretCompleted accessor also use current for the CompareExchange result, so this class will read the same as those. I considered names like original and updated, but updated is already used elsewhere for the freshly combined delegate, not the returned field value. Mixing those meanings would be worse than the abbreviations. I also considered switching the loop condition to object.ReferenceEquals as one neighbouring class does. Keeping the existing (object) casts with != is already a reference comparison, so I leave the condition alone and touch names only.

The edge cases are the ones the loop already handles, and none of them change. When the field is null, Combine with previous null yields just value, and the first swap succeeds if nobody raced. When value is null, Combine and Remove hand back the list unchanged, and the swap still goes through. When Remove strips the last handler, the result is null, and that is published normally. Under contention, CompareExchange returns a different reference, current picks it up, the condition sees previous and current differ, and the loop retries from the newer list. The renaming only has to keep each accessor's own field reference intact. ImportXMLCompletedEvent must stay in the ImportXMLCompleted accessors, and so on. That is where a careless search-and-replace could go wrong, so I'll check each block's field and cast type by eye.

Beyond this class, the same renaming is under way in the SSWinAuthWebService proxies, where the old dh local becomes previous and a comment that mentioned dh is reworded to match. The SSWinAuthWebService101 summary comment now names VersionGetCompletedEvent instead of a field called dl. Any remaining accessors in other generated proxy files probably still need a look so the scheme is uniform across the project.

There is no behaviour to change, so a test should pin down that it stays that way. It should subscribe a handler to one of these events, raise the completion path or invoke the backing delegate, and see it called. It should subscribe the same handler twice and see two calls, then unsubscribe once and see one. Removing the last handler should leave nothing invoked. A concurrency test that adds and removes from many threads and then checks the final handler count would confirm the retry path still works, though that behaviour comes from the loop's structure rather than the names.